Temporary folders made by the test fixture's `NewFolder` helper are left behind in the system temp directory. Only the fixture's own `Folder` is deleted on dispose, so any extra folders a test creates pile up across runs. All temporary folders created during a test session should be cleaned up when the fixture is disposed.

Right now `NewFolder` creates each folder directly under the system temp path with a "dotnetproperties-" prefix and a fresh GUID. `Dispose` shuts down `Host` and then deletes only `Folder`. Any other folder a test gets from `NewFolder` is never tracked and never removed, so those folders are leaked. Keeping a list of created folders would work, but it needs shared mutable state and care if tests run in parallel. A simpler fix is one static root per process, named with the same prefix and a GUID, with every new folder created beneath it. `Dispose` then removes that root recursively, and everything goes with it.

There is a catch. The root is static and shared, so if more than one fixture instance is disposed, the second delete may fail or may remove folders another instance still uses. I need to check how the fixture is shared across test classes. A test should confirm that a folder from `NewFolder` no longer exists after the fixture is disposed.